When a bootloadable project refers to a bootloader, the model we build from the bootloader's hex file only reports the application image count, whether the copier is enabled, and whether there is EEPROM. It says nothing about how the bootloader configured the device. For PSoC 3/5 that means the optional XRES, fast IMO, debug port and ECC choices. For PSoC 4 it means the chip protection byte. Without these, nothing can check a bootloadable's device settings against the bootloader it must run under. The bootloader model should report them.

Today the constructor reads the bootloader's hex file and pulls out the application image count and the copier and launcher flags. It stores ApplicationImages and CopierEnabled, and leaves IsValid to reflect the error state. The hex object already carries the customer NVL bytes (CustNvlData) and the chip protection bytes (ChipProtectData), but we drop them. So any later check that wants to compare a bootloadable's system settings with the bootloader's has nothing to read.

I'll keep the data where it is read, in that same branch. ChipProtection becomes the first chip-protect byte, or 0 when the array is empty. For PSoC 3/5 I want something more useful than four raw bytes. Otherwise every caller has to repeat the bit masks and risk getting one wrong. So I'll add a small type that decodes the NVL the way the PSoC 3/5 system model writes it: byte 2 bit 7 is the optional XRES; in byte 3, bit 0 is the fast IMO, bits 1–2 are the debug port select, and bit 3 is ECC. The debug port enum mirrors the two-bit field's codes 0–3, with SWD+SWV stored as SWD. I'm adding a fifth value meaning "leave as is", which the field itself can never produce. Both new properties use private setters, like the existing ones.

For edge cases, a null or short NVL array should decode as all zeros rather than throw. When the branch that reads the hex isn't taken, CustomerNvlSettings stays null and ChipProtection stays 0, so callers probably need to check for null. The consumers that actually compare against the design's ECC, fast IMO, XRES, debug port and protection settings still need a look. Tests should feed known byte patterns and check each flag and each of the four DPS codes, and also cover null, two-byte and empty inputs.